In the fight logic, when the state handler runs for certain cases, skill buttons get cast for every entry in the reserve, ready and locked lists except the first one. The first role or index in each list never gets its skill button. Every entry in these lists should get its skill button cast, so that the first slot behaves the same as the rest.

In this switch, the case that calls SetRoleBehaviourState(2, -16, rbsm), case 3 and case 4 each loop over a list from Ins_Cache_Fight (ReserveList, ReadyList and LockedList). Each loop reads the index at position i and calls CastSkillBtns with it. All three loops start at i = 1, so element 0 is never processed. That is an off-by-one error. Nothing in these loops handles the first element separately, and nothing suggests index 0 is a header or placeholder. So I change the start of each loop to 0, keep the upper bound at Count, and leave the loop bodies as they are.

Empty lists still run zero iterations. A list with one element now gets one CastSkillBtns call where before it got none. That is the most visible change in behaviour, and it is what a test should pin down: for each of the three cases, every index in the list, including the first, reaches CastSkillBtns once. I should still check whether other code adds element 0 to these lists on purpose, or already handles it some other way. If it does, this change could cast the first skill twice.